In the collision sound handler of pickupable, the computed collision loudness sits in a single-letter local, `v`, which makes the volume threshold logic harder to read than it should be. We want a self-describing name, with sound behaviour left exactly as it is, to match the naming cleanup happening across other scripts.

The collision handler multiplies the relative velocity magnitude by collisionSoundM and by 1 when picked up or 0.3 otherwise. It stores that in `v` and plays collideSound at the first contact point only when `v` exceeds 0.075, using `v - 0.075f` as the volume and AudioPriorities[7] as the priority. The comment above already speaks of "volume", so the one-letter name adds nothing and forces the reader to map it back.

I'll rename the local to `volume` and touch nothing else. The multipliers, the strict greater-than against 0.075 and the subtraction stay identical, so there are no new edge cases. A test only needs to confirm that the same collisions still play sounds at the same volumes. Other scripts are getting matching renames, such as `g` to `dist` in radioscript and `s` to `clip` in weaponscript, but this file needs no further edits.